This HR business class still builds its field list through the field manager's `CreateField` call. The other business classes are moving to the field manager's field-information lookup. This class should move too, so field descriptions come from one consistent entry point across the project. It should keep the same four fields, with the same names, types, flags and order.

Right now `LoadFields` resets `base.FieldCollection` to a new list and adds four entries through `GARRERIAMain.FieldManager.CreateField`. Each entry passes `base.TableName`, a name from `t.RPStr`, a `DbType` and a boolean. The first entry is the only `Decimal`. The other three are `AnsiString`. Every boolean is written as a length compared with zero (5, 255, 255 and 1), so all four pass true. Sibling HR, Training and Recruitment classes make the same move. So this is a project-wide switch of the call, not a local fix. I keep every argument exactly as it is, so only the method being called changes, and I leave the comment and `LoadData` alone.

I still need to check that the lookup method has the same parameter order and accepts the boolean in the same position. If it returns shared or cached `FieldInfo` instances instead of fresh ones, I need to confirm nothing later mutates them per class. That matters because the names behind 12435 and 7411 probably recur in other classes. Any remaining callers of the old method elsewhere need a look too.

A test should pin down that `LoadFields` still yields exactly four entries for this class, in the same order, with the same names, types and true flags. It should also check that calling it twice does not duplicate them.